Changing the number of lessons in the class form crashes the page when the start date or start time box is empty or holds an unparsable value. Choosing a lesson count before filling in a valid date and time should just leave the end time alone.

Right now ddlLessons_SelectedIndexChanged joins tbxStartDate.Text and tbxStartTime.Text and hands the result straight to DateTime.Parse. It then adds the lesson count times ClassInfo["LessonMinute"] minutes and writes the end time as HH:mm. If either box is blank or malformed, Parse throws, and the whole postback fails just because the user changed a dropdown. The handler's own comment already admits this.

I'll switch to DateTime.TryParse. On failure I return early and leave tbxEndTime as it is. I prefer that to catching FormatException or clearing the end time, because it is cheaper and doesn't wipe anything the user typed. The lesson count and LessonMinute conversions stay as they are; the dropdown probably always yields an integer, but that still deserves a look. Tests should check that 09:00 with 2 lessons of 45 minutes gives 10:30, and that an empty or invalid date or time leaves the end time unchanged without an error.